The UI test classes each carry their own copy of the same helpers. There is a timer that auto-answers the program's question boxes and records their text, and a routine that opens a modal dialog through the program, runs a body on it and then closes it. The reports test base and the dialog tests hold near-identical copies of both. The misc tests hold an older dialog routine that does not wait for the program's own wait to finish. These copies drift apart. I want one shared implementation that every test class uses, so that a fix to the shared helpers reaches all of them.

Today ReportsTestBase declares a shared Questions list and a WithEvents Answerer timer. Its Connect resets Modal, clears Questions, creates the timer with a 100 ms interval if needed and starts it. Answerer_Tick walks the visible frmQuestionBox forms, stores each lblQuestionBoxQuestion text and clicks btn1QuestionBox. The class also has a protected Dialog(Of T), which polls every 200 ms for a visible T. It skips ticks while the stack trace contains "WaitTicker" and pumps Modal before running the body. It captures any failure, closes the form, and finally asserts that the body ran. DialogTests has the same code, only private. MiscTests has a Dialog without the WaitTicker check and without the Modal.Pump, which is exactly the kind of drift I want to stop.

The plan is a single module that holds Questions, the timer, an AnswerQuestions sub doing the clear-and-start, the tick handler, and the fuller Dialog. A module is better than keeping the helpers in ReportsTestBase and making DialogTests and MiscTests inherit from it. Those classes probably have their own bases or no need of the PortName and Report members. With a module, unqualified calls to Dialog and Questions still resolve, so the call sites stay as they are. In this file Connect just calls AnswerQuestions() where the three lines were, and the Questions field, Answerer and its handler, and Dialog all go away.

One edge case: Questions and the timer become one shared state across all test classes rather than one per class. That matches how they already behaved as Shared fields within each class, but if tests run in parallel across classes they would share the list. The test collection setup probably needs a look for that. Subclasses of ReportsTestBase that referred to Questions or Dialog as protected members should still compile through the module, but I should check for any name clash, such as a class that keeps its own Dialog. MiscTests also picks up the WaitTicker wait and the extra pump, which changes its timing slightly.

For tests, the existing dialog and report tests are the check: they should still pass unchanged. Any test that asserts on Questions after Connect confirms that the answerer still records and dismisses the question boxes.